The Encode methods in the TEDS template view models parse each numeric property string with TryParse. Each parse writes into its own throwaway local, such as _convalue, _convalue2 through _convalue7, or _idenifierValue, and then copies that local into the shared working variable. The pattern repeats for every field, clutters the methods and invites copy-paste mistakes. I want the encode routines tidied so each field reads directly into the variable that is actually used. Encoded bits, bounds and the exception on unparseable input must stay exactly as they are.

Today each region of Encode in this view model follows the same shape. It computes start and stop for the bit range. It declares a fresh local initialised to 0.0, calls double.TryParse on the property into that local, and throws a bare Exception if the parse fails. It then assigns the local to _doubleData, passes _doubleData to Utilities.InvConRes or InvConRelRes, and writes the result with Utilities.FillData. MeasurementLocationId does the same with an int local, _idenifierValue, copied into _intData. The extra locals add nothing. TryParse already assigns its out argument, and on failure we throw before anything reads it, so the intermediate copy is pure noise.

The fix is to pass _doubleData, or _intData for the identifier, directly as the out argument. I considered a small helper that parses or throws, which the repetition suggests. That would add a new name and change the stack shape of the thrown exception across several view models. A direct out argument is the smallest edit that keeps every region visibly identical to before. The sibling view models have the same pattern with inputValueN, dresN and d/d1/d2 locals, so I apply the same treatment there: out temp or out dres instead of the copies.

There is one edge case to confirm. When TryParse fails it sets the out variable to its default, 0 for double or int, before we throw. Before, that zero landed in the throwaway local. Now it lands in _doubleData or _intData. The throw happens immediately, so nothing in this method reads the clobbered value. I should still check whether _doubleData or _intData is a field read elsewhere after a failed Encode, because then the observable state after the exception would differ. If they are method locals this is moot. The same check applies to temp and dres in the other files. Fields already written by FillData before a failure stay as they were; that behaviour is unchanged.

Nothing else has to change. The start/stop arithmetic, the InvConRes limits such as 0.0 to 1.0 and 0.1 to 51.1, the InvConRelRes limits 1.0 to 1.1e6 and 1.0E-6 to 7.9, and the 11-bit identifier range all stay as they are. Callers that catch the exception see the same type at the same point.

A test should encode a template with known property strings and compare the resulting bit pattern in GlobalData against the pattern produced today. This pins down that every field lands in the same bits with the same value. A second test should feed a non-numeric string into one middle field, such as SensorInputImpedance. It should assert that Encode still throws and that the earlier fields' bits are filled exactly as before.